The class is now named AsyncOftpClientEngine, but its doc comment still uses the old short names. It calls its sync twin Bgz and its pieces JBo.*.cs. Comments elsewhere mix old and new names too, which misleads readers about which class is meant. The comments should use the current names.

The summary on AsyncOftpClientEngine still says the class is the twin of the sync Bgz, and that its pieces are jbo.cs and JBo.*.cs. The class itself is already declared as AsyncOftpClientEngine, and call sites such as AsyncOftpClientEngine.yv already use that name. So the comment points at names a reader probably cannot find any more, or may confuse with other types. I'll change the twin reference to SyncOftpClientEngine and the piece pattern to AsyncOftpClientEngine.*.cs. I'll leave jbo.cs as written, because I'm not sure the file itself has been renamed, and I don't want to name a file that may not exist.

This is comment-only work, so behaviour doesn't change and no test is needed. The same stale names sit in other comments: the test summary, the sync packet alias note, the BiK interface doc, the dump remark about yv, and the syncObj remark in InvokeEvent. I'll update those together. Any leftover Bgz or JBo mentions should be searched for across the project.